When applying room views, a room whose second requested view name collides with an existing view can fail partway through. Nothing pins down that such a room is rolled back completely, leaving no stray elevation marker or half-made view and reporting zero done.

RoomViews.Run with an apply command takes a template elevation and one room row whose view names are separated by a pipe. Whether a failure on a later name undoes the marker and view already made for an earlier name still needs a look in RoomViews. Either way, no test holds it. I do not want to rely on reading that code, so I am adding a test that sets up the failure directly. A template elevation view already named "101 - B" makes the second name collide, while "101 - A" is probably created first.

The test should check the result and the document. The result must report done as 0 and mark the row's status as "failed". The document must contain no ElevationMarker and only a single elevation view. Checking these counts, not just the status text, is what catches a partial leftover. This only changes test code; if the test fails, the rollback logic in RoomViews is what needs fixing.